The button setup in the tiles viewer passes a flag by reference to every flat-button creation call. That flag decides whether each button gets a tooltip from us, but its name is "dummy", so it reads as a throwaway value the code ignores. Anyone maintaining this block could easily treat it as unused, simplify it away, or misread why tooltips appear or not. Please give this flag a name that says what it means, so the intent of each tooltip check is obvious. Button behaviour, tooltips, visibility and event wiring must stay exactly as they are now.

Right now the constructor-side setup declares a local bool called dummy, starts it at false, and passes it by ref to XFormUtility.CreateFlatButton for each of the eight buttons: btnConjureMode, btnEditMode, btnPrevPage, btnNextPage, btnInsertAsScene, btnInsertAsImage, btnBorderTile and btnNoneTile. After each call, the code checks !dummy and, only in that case, calls toolTip.SetToolTip with the same localized string it just passed to CreateFlatButton. The comment above the declaration already explains that the flag tells, after each call, whether a tooltip should be skipped for that button. So the value is not a placeholder at all; it drives a real branch eight times.

The problem is purely one of naming. "dummy" is the conventional name for an argument whose result you deliberately discard, and that is the exact opposite of what happens here. A reader scanning this block sees the name before the comment and assumes the out-value is noise, which makes the if(!dummy) guards look odd or redundant. The comment is trying to make up for a bad name. I want the name itself to carry the meaning, so I'll call it toolTipShown: when it is true, the flat button has already taken care of showing its label as a tooltip, and we must not set a second one; when it is false, we set ours.

I considered larger restructurings that the code invites, such as a separate local per button, or changing CreateFlatButton to return the flag or use an out parameter. The last two of those would touch XFormUtility's signature or its other callers, which is outside the scope of a readability fix. Sharing one variable across the calls is fine as long as each call writes it. The existing comment states that it does, but I still want to look at CreateFlatButton to make sure every path assigns the ref argument, so the name I pick describes what the callee actually reports. A pure rename keeps the change local and leaves the tooltip logic and the order of statements unchanged.

Everything else in the block stays as it is. The reassignment of each button field from CreateFlatButton's return value, the Visible = true lines on the seven buttons that have them, the MouseEnter and MouseLeave handlers on the four insert and tile buttons, and the comment noting that handlers must be attached only after the reassignment all remain. I'll keep both existing comments. The first still reads correctly with the new name, and the second is unrelated to it. The rename covers the declaration, all eight ref arguments and all eight if conditions. Missing one occurrence would fail to compile, so the compiler guarantees the rename is complete within this method.

There is no edge case with new behaviour, because nothing executes differently. The initial value stays false. Since the variable is local, no other file refers to it, and the change stays in this one file.

A test can't detect a local's name, but this is a good time to pin down the behaviour the name now describes. For each of these buttons, when CreateFlatButton reports that a tooltip is already shown, our ToolTip should have no text for that button; when it reports false, the ToolTip text should equal the matching localized TilesViewer resource string. A check that the four hover-handled buttons still respond to MouseEnter and MouseLeave on the reassigned instances would also guard the ordering the comment warns about.